Tests that use the shared database setup don't start alone. Windows opened by earlier tests stay open, and their timers keep firing into later tests. One example is the main window's licence timer. Each test should begin with no leftover windows or timers, so results don't depend on test order.

Right now NuevaBase only calls Npgsql.NpgsqlConnection.ClearAllPools and then drops and recreates the database. Any form an earlier test opened is still alive in Application.OpenForms. Its timers, such as the main window's licence timer, can fire while the next test is running. Those timers may use a database that has just been dropped, or change state the next test relies on. Each test already calls this function first, so cleanup done here covers every test without touching each one.

I dispose every open form. I iterate over a copy made with Cast(Of Form).ToList(), because disposing a form removes it from the collection while I'm looping over it. I also set My.MyProject.Forms.frmPrincipal to Nothing. Otherwise the default-instance property would keep handing back the disposed window instead of building a fresh one. This all runs before the pools are cleared, so connections those forms held are probably released before the drop. A test should open the main window, call NuevaBase, and then check that OpenForms is empty and that frmPrincipal gives back a new instance.